Unpacking binary discovery data is inconsistent. Only the unsigned 'I' and 'H' fields are byte-swapped. The 'q', 'Q', 'i' and 'h' fields are read in machine order, so signed and 64-bit values come out wrong unless the byte order happens to match. A '<' or '>' prefix cannot ask for machine order on 'I' or 'H' either. A repeat count in front of a number type, as in "2H", is ignored, and the computed format length disagrees with what it should be. Every numeric type should decode the same way for a given byte-order prefix, and counts should repeat the type that follows them.

Today `TransformedData` copies `GetSize(type)` bytes from the source and always reverses them. `GetSize` only knows 'H' and 'I'. Any other letter gives -1, and the array allocation throws. That is why `Unpack` can only route 'I' and 'H' through it and reads the other number types straight from the buffer with `BitConverter`. In `GetFormatStringLength`, digits build up a count, but only 's' uses and clears it, so "3I" counts as a single integer.

I want `TransformedData` to take an `isReversed` flag and return the copied bytes either reversed or in their original order. `GetSize` then needs lowercase 'h' and 'i', plus 'Q' and 'q' at 8 bytes, so that every number type can go through the same path. In `Unpack`, the flag becomes `isFlip` or a leading '!'. That way '<' and '>' read in machine order, and the default and network forms read reversed, as the note says Pack writes them. One helper with a flag is better than keeping the ad-hoc split between types, because the byte order then follows the prefix rather than the letter.

For counts, I wrap the type handling in a repeat loop, in both the length calculation and `Unpack`. For 's' the loop runs once and the count stays the length. For any other type it runs `Math.Max(specifier, 1)` times. After each type I reset `specifier` to zero in the length calculation, so a count cannot leak into the next type. Every existing caller of `TransformedData` must now pass the flag. `Unpack`'s calls are covered, and anything else that calls it, Pack probably among them, still needs a look.

Tests should check the following. "2H" has a length of 4 and unpacks to two values. "!q" and "<q" decode the same bytes differently. "<I" keeps machine order. "4s" still has a length of 4. `GetFormatStringLength` agrees with the bytes `Unpack` actually consumes.